The IT arm enemy sets its tile type from bare numbers (1036, 1032, 4), so nobody can tell which categories it belongs to at each stage. Tile flags are moving to named values elsewhere. This enemy should use them too, with no change in behaviour.

Right now DungeonEnemyITArm sets type to 1036 in init(), to 1032 in Start(), and to 4 in startBattle(). These look like bit flags. 1036 probably breaks down as 1024 + 8 + 4, which is the arm's own flag plus NPC plus ENEMY. 1032 is the same set without ENEMY, and 4 is ENEMY alone. The comment in Start explains the sequence: the ENEMY bit is only there during level generation so that gridmap treats the arm as an enemy. After that it acts as a chattable NPC, and once the battle starts it becomes a pure enemy. Other code is switching to named flags, such as the level generator's hasType(ENEMY) check and the knock-back trap, so I'll use OR-ed named flags from DungeonTile.TileTypes here as well.

The risk is a flag name whose value doesn't match the old number. IT_ARM | NPC | ENEMY has to equal exactly 1036, IT_ARM | NPC exactly 1032, and ENEMY exactly 4. The bitwise OR also has to produce the same unsigned type as the type field. A test should check those three equalities, and should check that the level generator's adjacency check still finds the arm during generation.